Six-way direction normalization in MotionUtil gets diagonals wrong. With diagonal normalization on, both axes take the sign of x, so up-left comes out as down-left. Each axis should keep its own sign, so every diagonal points where the input does.

Right now SixWayNormalized normalizes x and y separately. When both are non-zero and normalizeDiagonal is set, it assigns x = y = NormalizeDiagonal(x). That copies x's sign onto y, so (-0.5, 0.5) becomes (-0.7071, -0.7071) instead of (-0.7071, 0.7071). The existing test in RuleTests even asserts that wrong value under a name that describes the bug. The fix is to run NormalizeDiagonal on each axis by itself. I'm not switching to a general vector normalize, because the function snaps to fixed six-way values and should keep doing that.

The RuleTests case needs updating. The up-left input should expect (-0.7071, 0.7071), and the test name should say each axis keeps its own sign. The other cases must stay the same: pure vertical with the facing, the non-normalized diagonal (-1, 1), and pure horizontal. Callers that may have relied on the old mirrored result probably still need a look.